The revive form still sends its notifications by bare numbers (12, 22, 26, 35, 44) and compares the item-box counter against a bare 9527. Readers cannot tell which popup or game-over screen each call opens, or that 9527 is the shared counter offset. The same numbers are being replaced with names in other forms, so this one should match. The codes should read by meaning, and what the player sees after failing or declining a revive must not change.

Today ShowFailed checks UIGameForm.Instance.ItemBoxAmount > 9527. UIGameForm stores its counters with 9527 added, so this probably means "at least one box collected". When that holds it sends 35. Otherwise it branches on Game.gameMode: Rand and Level try ShowGiftForm(22) and send 22 only if no gift form appeared, Endless sends 26, and Arena sends 44. The upgrade-car recommendation hides the form and then sends 12. None of this is wrong, but the literals hide what they mean. The offset is also spelled out by hand in UIGameForm, LevelMissionManager and UISelectCarForm, which makes it easy to mistype.

I'll switch each literal to the matching entry in the notification name constants (POPUP_UPGRADECAR, GAME_OVER, POPUP_EN_COMPLETE, ARENA_GAME_FAILED, POPUP_TURNCARD) and use the single PlayerData.SALT for the offset. I'm not adding a helper that subtracts the offset, because the other files keep the raw comparison form and this one should read the same way. Each name has to resolve to exactly the old value. The argument to ShowGiftForm must stay the same code as the notification it guards. The strict > must stay as it is. I still need to look at the remaining callers in files I haven't touched. A test should check that ShowFailed sends the same notification for each mode. It should cover ItemBoxAmount exactly at the offset and one above it, and confirm that the upgrade-car path still sends its popup notification after Hide.